The form's load code that sets up the CWEI manager uses misleading local names. The form reference is called oPDM and the string passed in for Initialise's output is called sWEI, and neither says what it holds. I want names that say what each one is, consistent with the other forms, so readers aren't misled.

Right now the load path creates a Shared.CWEIManager and puts `this` into an object named oPDM. It then calls Initialise with the module name, this.Name, ref oPDM and ref sWEI, an empty string. The call needs the form as an object passed by ref, so the object variable has to stay. Its name just doesn't describe it. sWEI is likewise an unclear label for the string Initialise may write into, which here is probably an error message.

I'm only renaming the locals, to oForm and sInitErr, the names some of the other forms' matching blocks are moving to. Nothing else changes: the call, its arguments, their order and the ignored return value stay the same. A test doesn't need much more than confirming the form still loads and Initialise is still called with the form itself. I'll also check that no other code in this method refers to the old names.